The communications exceptions (invalid endpoint, busy, muted, insufficient resources, invalid use, timeout, firmware update) still report the old, unprefixed error codes. The error catalogue is now grouped by subsystem (comms, database, object), so these codes no longer fit it. Callers that branch on the error code cannot reliably tell a comms fault from one raised elsewhere.

Each of these exceptions should report the matching communications-specific code. The exception types and messages stay as they are. The documentation should also name the code a caller should check for.

Today each subclass of CommunicationsException hands its base a general-purpose Errors member: InvalidEndpoint, Busy, Muted, InsufficientResources, InvalidUse, Timeout and FirmwareUpdate. The summary on InvalidEndpointException says it maps to Errors.InvalidEndpoint so callers can branch on either the code or the type. The Errors set is being reorganised into prefixed groups. The base class's fallback is already moving from COMMS_UNSPECIFIED to CommsUnknown, and database and object errors carry Db and Obj prefixes. So these unprefixed names probably go away, and this file would stop compiling or point at the wrong group.

The fix is a one-to-one mapping onto the comms group: CommsInvalidEndpoint, CommsBusy, CommsMuted, CommsResources, CommsInvalidUse, CommsTimeout and CommsFwUpdate. I could keep the old names as aliases of the new values, but that leaves two spellings for every code and defeats the point of grouping. Renaming in place keeps each exception type paired with exactly one code. I also update the doc comment on InvalidEndpointException so it names the new code. I leave everything else alone. The Comms TimeoutException still shadows System.TimeoutException, and FirmwareUpdateException still passes null as its inner exception.

Other places need the same treatment. The CommunicationsException fallback moves to CommsUnknown. TransportException's short constructor goes from General to CommsUnknown. UsbCanTransport's transport error becomes CommsTx, and the transport stream's argument check becomes CommsInvalidUse. Any code that compares or stores raw numeric error values still needs a look, since the underlying numbers may shift with the reorganisation. A test should build each exception type and assert its error code is the intended Comms member. It should also check that no two comms exceptions share a code, and that the one-argument CommunicationsException reports CommsUnknown.